The first grid column in this user control, which uses the check-box repository editor, has a maximum width smaller than its minimum width. Its sizing is therefore contradictory and may render unpredictably. The column should have consistent width limits so it displays reliably.

In the designer setup for gridColumn1, the code sets MaxWidth to 30 and MinWidth to 40 right after it. The column uses repositoryItemCheckEdit as its ColumnEdit and has sorting turned off through OptionsColumn.AllowSort. With a maximum below the minimum, the grid has no valid width range for the column. Which value wins probably depends on the order the properties are applied. That makes the column's width unpredictable and can clip the check box.

I could lower MinWidth to 30 instead. I prefer raising MaxWidth to 40, because that keeps the minimum that was already set for the check box to fit. With both limits at 40, the column is effectively fixed at 40. That suits a check-box column. Nothing else in the file needs to change. A check should confirm that gridColumn1 renders 40 wide and that the user cannot resize it beyond that range.